The MCP read tests in AdapterTests repeat the same setup every time. Each one sets the address and count on the form's numeric fields inside a UI call and then clicks the read button. This block appears three times across two tests, once inside a loop. It makes the tests noisy and hides what each case actually checks. I want this repetition gone so each test reads as "read N bytes at address X, then expect these frames." The assertions and protocol checks should stay exactly as they are.

Today Job08_ReadMcpReadsOneByteAnAddress sets F.N_Add to &HFF and F.N_Anz to 2 inside Ui, then calls Click(F.B_read). Job08_ReadMcpReadsBlocksOf4From400ToBFFOnly does the same with &H400 and 2. It then does it again in a For Each over &H3FF and &HC00 with a count of 1. The only things that vary are the address and the count. So the obvious fix is a small private Sub in the test class that takes those two integers, does the Ui assignment, and clicks B_read.

I keep the Ui wrapper and the Click call inside the helper, in the same order, so the timing is the same. The field values are set on the UI thread before the click is issued. A broader helper that also asserts the first sent frame is tempting. But the expected frames differ in form: "30 FF", "34 00", and a computed prefix for the loop. Folding them in would hide the protocol detail the tests exist to show. So the helper only triggers the read.

One edge case is the loop. The lambda used to capture the loop variable address directly. Now the value is passed as a parameter, which is at least as clear. Sent, Reply and WaitUntil stay untouched, and so does every assertion. The tests should behave identically: the same frames are expected, and the T_read contents are checked the same way. Nothing outside this class needs to change.